Cloning a parametric line should produce an exact copy of its stored value. Today the clone goes through the value's text form and gets rebuilt from that string, so the copy may not match the original. Clones must keep the original value exactly.

Right now `Clonar` builds a new `LíneaParamétrica` from `ancestroParamétrico ?? this.AncestroParamétrico` and `this.valor.ToString()`. That sends the stored value through its string form and into whatever constructor takes a string, which probably parses or re-wraps it. If `valor` is a non-string type, or its `ToString()` is a display form rather than a full serialization, the clone can come out different or can fail to parse back. I'll pass `this.valor` straight through so the constructor gets the same value without a text round trip.

This depends on there being a constructor overload that accepts the ancestor plus `valor`'s own type. I still need to check that overload exists, and whether it copies or shares the reference. If `valor` is a mutable object, sharing it would tie the clone to the original, so that needs a look. A test should clone a line whose value has a lossy or odd string form and check that the clone's value equals the original. It should also check that the ancestor fallback still picks the passed-in ancestor when one is given, and `AncestroParamétrico` otherwise.